The Venus output status calls its "not enabled" state Disabled, while other status enums in the project are moving to a shared vocabulary (for example Running, AwaitingStart, Racing, Starting). The Venus output should report Off when output is turned off, so it matches that vocabulary wherever states are shown or compared.

Today VenusOutputService picks its state in the settings handler. When settings are not enabled it falls to VenusOutputState.Disabled. When they are enabled, it uses Starting if the settings are valid and Error otherwise. UpdateStatus treats Disabled specially: switching to it with no error keeps _lastError, and every other state overwrites it. The need is a naming one. The enum member is probably being renamed from Disabled to Off as part of aligning state names across the app, so every reference here has to follow.

I keep the logic exactly as it is. Only the member name changes, both in the ternary and in the error-retention condition, and I update the comment to say Off. The edge case to preserve is turning output off after a failure. The last error text has to survive, while an explicit error still replaces it. Other code that reads VenusOutputState, such as bindings, converters and localized labels, still needs a look. A test should confirm that disabling yields Off and that the previous error is kept.